On the shear plate joint design, the loads page that shows up as the first user page (title 88136) is supposed to let the user add a new loading case through its "add loading" button. Clicking that button should add one loading case to the joint's NSA module data. Today nothing guarantees this. Make the button reliably add one case, and cover it with a regression test.

Today the tests check the shear plate report text and the NSA module-specific data, such as DefaultNAStandard. None of them covers the torsors page itself. The loads dialog is a TorsorsDlg, reached through the hWnd of the first page that GetUserPages returns. I want a test that builds the model with Model(m, "beam", 60) and sets m.Joint. It then counts GetJointNSAModuleLoadingCases(m) before and after calling PerformClick on the btnAddLoading button, and expects exactly one more case. It should also assert the page title 88136, so it fails clearly if the page order changes. It should call FreeUserPages at the end. The dialog's handler in the other files probably needs to write the new case back to the joint's NSA loading-case collection rather than only to its own grid. That wiring still needs a check.

While I am in this test file, I also want to change the 211.93kN report check. Assert.Contains only shows a truncated diff when it fails. Assert.True with the full report as the message prints the whole report, which makes a mismatch much easier to diagnose.